TerrenoService is split across many partial files, and several nested records and helpers are declared in more than one place, which probably stops the build with duplicate-definition errors. Each type, including Vehiculo, should be declared once so the project compiles cleanly again.

This file ends the partial TerrenoService with a sealed record Vehiculo that covers both transport vehicles, which carry patente and kilometraje, and heavy machinery, which uses a horómetro. The EsMaquinaria flag tells them apart, and HorasInicial and HorasActual default to 0. If another partial file also declares Vehiculo inside TerrenoService, the compiler treats it as a duplicate member. The same pattern likely applies to Retiro, LineaRequisicion, InsumoNuevo, Eficiencia, LineaGuia, and the Despensa, Inv and Usuario helpers.

I drop this copy rather than merging the two into one partial record. A sealed positional record with a primary constructor cannot be declared positionally in two places. I still need to confirm that the remaining Vehiculo has the same parameter list and defaults, especially EsMaquinaria and the hour fields, because callers that omit those arguments depend on them. Making PasoTaller partial is probably because another file adds members to it. A clean build is the real check. After that, a test should construct a Vehiculo with and without the machinery arguments to confirm the defaults still hold.